When a protocol feature is added with a ParentInstanceId that is a valid GUID but matches no existing feature instance, the cmdlet's verification crashes with a null dereference. It should instead fail cleanly with a clear not-found error that names the missing parent instance ID.

In the Verify method of AddProtocolFeatureBase, the parent is looked up by comparing each entry of Controller.FeatureInstances against new Guid(ParentInstanceId) and taking FirstOrDefault. The comment already admits the problem: a malformed ID throws a FormatException, but a well-formed ID that matches nothing yields null, and the ClassType check further down dereferences parent. The user then sees a NullReferenceException instead of a useful message. I'll guard right after the lookup. If parent is null, I trace a message and throw ItemNotFoundException naming ParentInstanceId, the way a missing item is normally reported. I'd rather stop here than make the later ClassType check null-aware, because that would muddle "not found" with "wrong type."

The FormatException path is out of scope, so I leave it alone. I'll update the comment to describe the new outcome. A test should pass a random GUID with no matching instance and expect ItemNotFoundException whose message contains that ID. A second test should confirm that an existing parent still passes verification.